The dental claim form has no way to save a validated reimbursement claim request under the newer Försäkringskassan message versions, V7 and V8. Dentists working in those versions cannot store the claim record, get the confirmation message, or have the form refreshed afterwards. The save should behave the way it does for the earlier versions: the ATB and STB figures are written to the claim, comment and journal text are built, and an existing record can be updated. V8 also has to carry the treatment location and provider role. Without this, submitting a claim under the newer formats cannot go through.

The form already follows one save pattern for each message version, and the submit paths for V5 and V6 call a matching save (SaveValidatedClaimRequest_V6) before they submit. The V7 and V8 responses (claimResponse5Type_V7 and claimResponse6Type_V8) and the dental UI calls TandenSaveClaimRequest_V7 and _V8 are what the new saves work with. What is missing is the form-side method that prepares the claim and passes it to those calls. I am adding one method per version and following the existing shape, rather than one generic method. The response types and service calls differ by version, and the other versions are already laid out this way, which keeps them easy to compare.

Each method does nothing unless _claim.HasClaim is true. It gives the claim a RequestID only when the current one is Guid.Empty, so saving again keeps the same ID. It then copies the current ATB usage count and version, the ATB amount, the STB amount and the STB cause from the form into the claim. If no validation response exists yet, it builds an empty one from CalculateEstimatedAmount. That call takes a local by ref, but only its return value goes into the response. The response's claimamount is what later gets stored as the claim amount. For V8 I also call SetV8Parameters before the save, so the treatment location and provider role chosen in the combo boxes reach the claim.

When createClaimRecord is true, I build the comment from the first treatment's date and add "ATB: … kr" and "STB: … kr" only for amounts that are not zero. The journal text names the active customer, the patient number and the same date. Treatments.First() throws when the claim has no treatments, so creating a record needs at least one treatment. The counterpart actor is looked up with GetCustomerByCustomerNo(-32000). If no Customer row comes back, actorID stays 0 and the save still goes ahead with that value. A claim whose PreAssessmentClaimStatus is not None is marked Connected. The full save receives the employee, business, customer actor, user, amounts and GetSTEAmount, with the bool set to false. I believe the pre-assessment path passes true, but I still need to check that against the V7 and V8 overloads. When no record is to be created, only the dataset and response are sent. Both branches set _dialogResult to OK.

The success message depends on SeClaimMessageID being greater than zero. If it is not, a warning says the claim was not saved. The method then calls SetButtonsAndText, checks HasClaim again, and refills the form with fillFormData.

Outside this method, the V7 and V8 submit paths probably need to call these saves the same way SubmitClaim_V6 calls its V6 save, with createClaimRecord true and showSaveMsg false. The response fields, GetEmptyResponseType_V7 and _V8, and the overloads in the dental UI layer all have to exist with the parameter order used here. I still need to check that.

Tests should cover the following. An existing RequestID is kept. The comment leaves out an ATB or STB amount of zero, so ATB 500 with STB 0 ends in ", ATB: 500 kr". actorID stays 0 when the -32000 lookup returns no rows. A status of None is not changed to Connected. When no response exists, the stored claim amount equals the estimated amount. The update branch passes only the dataset and response. The message shown follows SeClaimMessageID. For V8, the location and role are present on the claim when the save is called.